Callers that walk the adaptive samples of a curve need, for each sample, its parameter, its point, and the arc length travelled so far. Today they only get parameters or points and must recompute distances themselves. We want one call that yields all three together, lazily.

Right now PR yields the adaptive parameter values, and IR maps them through VQ into a list of points with the same count, depth and tolerances. Nothing hands back cumulative arc length, so every caller that wants distance along the curve repeats the VQ evaluation and sums the segment lengths itself. I'll add WR(count, tolerance, relativeTolerance), an iterator that runs PR with depth fixed at 10, evaluates each point once, adds the length of UZP.HVIT(point, previous) to a running total, and yields (t, length, point). I keep it lazy and not a List like IR, so callers can stop early.

The first sample has no previous point, so its length is 0.0. A nullable UZP handles that without special-casing the index. Whether HVIT is the right difference and XEY its magnitude still needs a look. Tests should check that the first length is zero, that lengths never decrease, and that the last one matches the polyline length of IR's points at depth 10.